The two booleans in ColisionDetect.Update have misleading names. `checkOnGround` and `isSlideRight` suggest ground detection and sliding. In fact the code only records whether each of two ground-layer linecasts hits, and then flips the movement direction. Rename them so the update logic is clear, with no change in behaviour.

Update casts two lines against the "ground" layer. One runs from objCheckGround3 to objCheckGround1, the other from objCheckGround4 to objCheckGround2, and each line is also drawn in red for debugging. When the first cast hits, MoveWhentouch gets Left false and Right true. When the second hits, it gets Left true and Right false. The current names don't fit that. `checkOnGround` reads like a grounded check, and `isSlideRight` fires a leftward switch, the opposite of what it says. I'm renaming them to `firstRayHits` and `secondRayHits`. These neutral names say what each value is and don't claim a meaning the code doesn't have.

Names tied to direction, such as "hits on right side", were an option. But I can't confirm from this code alone how the check objects are placed in the scene, so I'm not making that claim. The conditions, the cast endpoints and the order stay exactly as they are. If both casts hit, the second still wins. Both variables are locals, so nothing outside Update needs to change. There's no behaviour to test. I'll just confirm the direction flags are set the same way in play mode.